The setup form's layout code hardcodes its loop counts: 3 for the setup buttons, 8 for the tube-printer info labels and 10 for the select-item labels. These numbers repeat the sizes used where the controls are created, so if one size changes, the layout loops can fall out of step with the arrays. Each loop bound should come from the single shared definition of that count.

Right now the layout routine walks b_Setup with a bound of 3, l_TubePrinterInfo with 8 and l_lbl_selectitem with 10. The code that creates these controls uses the same numbers as literals too, and so do the enable/disable helpers and the select-item refresh code. If any of these counts changes in one place, the layout would either skip controls or index past the end of an array. I will replace each literal with the named value that matches the collection it walks: MAX_SETUP_PANEL for the setup buttons, n_TubePrinterInfo for the tube-printer labels and MAX_SELECT_ITEM for the select labels.

The catch is picking the right name for each. MAX_SETUP_PAGE sizes stS, but b_Setup is a separate control array, so its loops should use MAX_SETUP_PANEL. The three message panels get MAX_ITEMMSG_PANEL. The same swap has to happen in the creation code, the enable/disable loops, the select-item recolouring and refresh, and the sItems length check, so that the creation and layout loops agree. The early return when l_lbl_item[0] is null stays as it is. To test, lay out the form after it is built and check that every button and label gets a location. Then change a count and confirm that creation and layout still line up without an out-of-range error.